The learning-area console's item binding declares local variables `linkUrl` and `redirectUrl` that stay empty and only feed the `additional` collection. This needless noise makes the code harder to read. The code should be simplified without changing the values passed or the page's behaviour.

In the item-bound handler for the learning-area list, `linkUrl` and `redirectUrl` are set to `string.Empty` and never reassigned. Their only use is to fill the `LinkUrl` and `RedirectUrl` entries of the `additional` NameValueCollection. They read like placeholders for values that were never computed, which can mislead the next reader into thinking some logic is missing. I'll drop both variables and pass `string.Empty` straight into `additional.Add`. The keys, the values and the rest of the collection (`returnUrl`, `upLink`, `downLink`) stay as they are, so whatever consumes the collection sees the same input.

The learning-classify page's handler has the same pattern with its `attributes` collection, so I'm cleaning it up the same way to keep the two consistent. In the DAO's classify query, `ckList` is unclear, so I'm renaming it to `classifyWhere`. The SQL it builds stays the same. There's no behaviour to test beyond confirming that both pages still render their item HTML with empty `LinkUrl` and `RedirectUrl`.